The billing screens still drop processed rows from their grids through the old bulk-removal call on the grid-backed lists. The grid list API is being reworked, so these screens should use its current row-removal operation. Posted payments and handled invoices must still disappear from the grid afterwards.

Today this handler calls insurancePayments.RemoveAll twice. The first call drops the posted payments whose Id is in orderIds. The second drops the current invoices whose Id is in chargeIdSet, and it runs before ValidateChargeIdsAsync and chargesGrid2.Clear. The grid-backed list types are moving to a row-oriented vocabulary. Elsewhere in the project the accessors become GetRowIds, GetRows and GetVisibleRows, so RemoveAll has to move to the matching FilterRows as well. I am changing every call site to the one new name rather than keeping RemoveAll as a thin alias. Two names for the same operation would drift apart.

I only swap the method and leave both predicates and their order alone. The second removal still happens before the await on ValidateChargeIdsAsync. The name "filter" could be read as "keep matching rows", which would invert the behaviour. So I still need to confirm that FilterRows removes the rows that match, as the surrounding comments expect. A test should post a subset of payments and check that exactly those rows leave the grid and the rest stay.